In the script-detection loop of the Sytato.Globalization code, the local holding each character's script is named `script2`. That name sits next to `script`, the running result for the whole string, and is easy to misread or swap. Please give it a clear name without changing behaviour.

The loop keeps two values. `script` is the script settled on for the string so far. `script2` is whatever `GetTextScript(s, nIndex)` returns for the current position. The logic skips characters at or below `TextScript.Common` and characters matching the current script. The first real script is adopted. Latin acts as a wild card that a later non-Latin script replaces, and any other mismatch returns `TextScript.Universal`. Because the two names differ only by a suffix, comparisons like `script == script2` and assignments like `script = script2` are hard to check by eye. Swapping them would invert the Latin wild-card rule and break the "abc αβγ" → Greek case.

I'll rename the local to `charScript` everywhere it appears in this method. I'll keep `script` as it is, because it is probably used after the loop and in the returns. This is purely a rename and changes no conditions. Existing tests on mixed-script strings should pass unchanged. A case with Latin then Greek, and one with Greek then Cyrillic returning Universal, would be worth having.